For upper-limb tasks with a very high unit load, a moderate wrist adduction or abduction on its own produces no advice about angles, because that advice never opens. Separately, the low-load recommendation in English still begins with the Polish sentence. Both texts should read correctly.

In the high band of the upper-limb recommendation, the gate that opens the advice on angles tests upperLimbQ6 against -20/30 and upperLimbQ7 against -10/10. The wrist checks below it split Q6 at -15/-10/10/20 and Q7 at -40/-20/30/40. The two sets of bounds look swapped. A Q6 of -18 or 25 stays closed even though the fragments for those values exist. A Q7 between 10 and 30 opens the gate but adds no fragment, leaving a dangling "Szczególną uwagę należy zwrócić na:". I am giving the gate the same bounds as the middle band's: Q7 outside -20..30 and Q6 outside -10..10. This keeps the gate in line with the checks it guards. Widening the checks to match the gate would not work, because the checks have no text for those ranges.

The low-band branch (tRF <= 0.15) appends the Polish sentence unconditionally. It should be guarded by JEZYK.Polski like its English counterpart.

The test calls TaskUpperLimb with tRF 0.4. The third argument, probably Q6, is set to -18 and then to 25. The expected results are "przywodzenia w nadgarstku" and "odwodzenia w nadgarstku". With English set at tRF 0.1, the text should start with "This task". The test restores mJezyk in a finally block so that other tests are not affected.